The grid layout component is hard to read and maintain because its local variables have meaningless names. In the repositioning routine the position within a line and the line number are called num and num2, and the child transforms are transform2 and child2. In the centring routine the bounding-box corners are position and position2, the offset is a, and the centre is vector. Even the doc comment has to explain what num and num2 mean. Please give these locals descriptive names so the layout maths can be followed at a glance. Layout behaviour must stay exactly the same.

Reposition keeps two counters. The first is the slot within the current line and the second is the line number. For each visible child it keeps the existing z and sets x and y from the cell size times those counters. When m_Arrangement is non-zero the axes swap. It then adds m_LineSlide scaled by the counters with the same swap. When m_MaxPerLine is positive and the in-line counter reaches it, the counter resets to zero and the line number goes up. There are two copies of this body. One walks a list sorted by child name when m_Sorted is set, and the other walks the hierarchy in order. Children that are inactive in the hierarchy are skipped only when m_HideInactive is true.

Nothing in the logic is wrong. The trouble is that num, num2, transform2 and child2 say nothing. The doc comment has to translate num and num2 before its example makes sense. I'll rename them to indexInLine and lineIndex, and call the child child in both loops. The two loops sit in separate if and else blocks, so using the same name in both causes no conflict. I'll leave z2 alone because it is harmless. I'll also reword the doc comment to use the new names. Its worked example is unchanged: Horizontal, MaxPerLine 3, 200 by 200 cells, and the fifth visible child at indexInLine 1, lineIndex 1, which lands at (200, -200).

The centring routine is worse. position is actually the running maximum of x and y, and position2 is the running minimum. That inversion is easy to misread. I'll rename them to max and min. a becomes offset, which stays zero for the Start pivot. vector becomes center, the midpoint of max and min. Under the Center pivot, offset becomes the negated difference between center and the group's world position. Only offset.x and offset.y are added to each child, so z is untouched.

I considered folding the duplicated loop body into one helper while I'm here, since the sorted and unsorted branches differ only in how they enumerate children. I'm holding back on that. This pass should be a pure rename that can be checked by reading, with every expression keeping its operands in the same places. Merging the loops changes control flow and deserves its own review. I also won't touch the conditions themselves. The ++indexInLine >= m_MaxPerLine && m_MaxPerLine > 0 check keeps its order, so a MaxPerLine of zero or less still means one unbroken line.

The risk in a rename like this is swapping the two counters somewhere inside the long ternaries. The Vertical branch deliberately uses lineIndex for x and indexInLine for y, and the line-slide term swaps them again. I'll go through each ternary carefully and compare it against the old version term by term, making sure num always maps to indexInLine and num2 to lineIndex. The same care applies to max and min: max goes with the < comparisons and min with the > comparisons. The sibling files getting similar renames as part of this cleanup don't interact with this class as far as I know, though callers of Reposition probably deserve a quick look.

A test should pin behaviour rather than names. With Horizontal, MaxPerLine 3 and 200 by 200 cells, the fifth visible child should sit at (200, -200). Vertical should give the transposed result. A non-zero m_LineSlide should shift by line as before. Inactive children should be skipped only with m_HideInactive set, and each child's z should be preserved. For centring, children at x 0 and 400 under a group at 0 should each shift by -200 with the Center pivot and not move with Start.